Numeric conditions in the query builder produce invalid SQL on machines whose regional settings use a comma as the decimal separator. A filter such as "price > 12.5" ends up in the generated SQL as "12,5", which either fails to parse or silently changes the meaning, especially inside IN lists where the comma also separates values. Numeric literals in generated SQL should always use a period as the decimal separator and no locale-specific formatting. This should hold for every comparison operator and for IN lists, whatever culture the process runs under.

Right now, when a condition's column type is numeric, the SQL text for =, <>, <, >, <= and >= comes from passing this.Value straight into a string.Format call alongside the table name, column name and operator. string.Format formats the boxed number with the current culture. For decimals, doubles and singles under a culture such as German, that gives a comma decimal separator. In the IN-list branches, most integer types are cast and formatted directly. The default case calls temp.ToString(), which is culture-sensitive in the same way, and there the comma collides with the list separator.

The cause is that the SQL literal is built with culture-dependent conversions. A SQL literal needs one fixed format, so I'll send each numeric value through a small private static helper that returns an invariant-culture string and use it in all six comparison branches and both IN-list default cases. Values are probably sometimes held as strings, for example parsed from user input or set by callers. Convert.ToString would just return those strings unchanged, so for a string I parse it with NumberStyles.Float and the invariant culture into a decimal and format it back invariantly. That normalises the text and rejects anything that isn't a number instead of pasting arbitrary text into the query. Anything else goes through Convert.ToString with CultureInfo.InvariantCulture. I'm not switching to parameters, because the whole class builds literal SQL strings and that would be a much larger change.

Edge cases: decimal.Parse with NumberStyles.Float accepts exponents and a leading sign, but it throws on a comma-formatted string such as "12,5". That is preferable to emitting broken SQL. Doubles with very large or small magnitudes formatted invariantly may come out in exponent notation like "1E+20". Most SQL dialects accept that, but it is worth checking against the target database. The explicit integer casts in the IN switch don't need touching, because integers have no decimal separator. I also need the System.Globalization using.

Tests should set CurrentCulture to de-DE and check that equality and each comparison operator on a decimal or double value emit "12.5". An IN list over decimals should produce period-separated values that are still split by the list separator. A string value such as "3.10" should be normalised correctly, and a non-numeric string should throw.